Files in the CarpaClient.Report area, along with other client files, carry many using directives that nothing in them refers to. This clutters the headers and links the files to namespaces they don't need. Trim each file down to only the imports it actually uses, with no change in behaviour.

The header of this file pulls in several namespaces that I believe none of its code uses. They are CarpaServer.Report.FastReport.Report.Query, CarpaServerCommon.Driver, System.Json, CarpaClient.AppContext, CarpaServerCommon.Report, CarpaServerCommon.Report.Scheme and Carpa.Client.Control. The rest of the imports stay as they are, including Newtonsoft.Json, the CarpaServer.Common and Report.Proxy namespaces, and the Galbenia namespaces. This is a sweep across the report and stat pages, and sibling files get the same trimming.

Before dropping each namespace I still need to check that no type, attribute or extension method in this file resolves through it. Extension methods are the easy case to miss, because a call site never names the namespace it comes from. A second risk is ambiguity. If a simple name was defined in both a removed namespace and a kept one, removing the import could not quietly bind that name to a different type, because using that name would already have been an ambiguity error. The check is that the project still compiles with no new errors, including ambiguity errors. Runtime behaviour should stay exactly as it is.